The PL/SQL USING clause replacers no longer compile against the current AST factory API. The factory parameters have been renamed, and the old names did not say clearly which flag means the IN mode keyword and which the OUT one. The Oracle-to-Snowflake conversion should build again and produce exactly the same output as before.

The item replacer keeps the node as it is when the argument has not changed and it carries neither an IN nor an OUT mode. Otherwise it rebuilds the item through Ora.PlUsingClauseItem with both mode flags set to false, passing them by the names argumentModeKeyword and outModeKeyword. The factory now takes these flags as @in and @out, so the call has to use the new names. The values stay false, which keeps the rebuilt item free of mode keywords. The code that comments and flags OUT modes does not depend on these names and stays as it is.

OraToSSUsingClauseReplacer calls Sql.Using with the named arguments onNewLine, arguments and leadingSpace. Those names probably no longer match the factory, so I pass true, node.Arguments and true by position instead. I still need to check that the parameter order puts the new-line flag first and the leading-space flag last, because a positional call would compile even if two bool flags were swapped. Elsewhere, calls to GetArgumentAt that are no longer inherited, such as the one in the XMLAGG conversion, are qualified with FunctionArgumentUtils. Tests should pin the exact USING text, including the line break and leading space, and a USING item with OUT that is rebuilt without mode keywords.